The "Round n" title command does nothing useful yet. Executing it with show or hide throws NotImplementedException, so a fight stalls at the round intro. It should show the round title with its entrance animation and hide it with an exit animation, like the other in-fight titles.

Today PlayingRoundTitleShow.Execute just throws NotImplementedException. Any command sequence that announces a round therefore breaks, and OnExecuteEnd is never reached, so the commander probably never moves on. The sibling title commands for "Fight" and "KO" are being filled in the same way, so I follow that pattern. On show, I call ShowPopup("round_title") and then run the entrance commands. The round title has two of them, pl_roundInAlpha and pl_roundIn, presumably one for fade and one for motion. On hide, I run pl_roundOutAlpha and pl_roundOut, and I call HidePopup only when pl_roundOut reports UICommandState.End. That way the popup isn't cut off mid-animation.

OnExecuteEnd fires immediately in both branches rather than waiting for the animation, which matches the siblings. The System using goes away with the exception. A test should check that show makes the popup visible, that hide leaves it up until the out-animation ends, and that Execute always completes.